When an action is triggered, the flow manager looks up the action's transition target twice. It does this once to check whether the action closes the current view and again to find the view to open. The lookup should happen once per action so navigation does the work a single time and stays consistent.

Right now the action handler defaults `parameters`, takes `CurrentView`, and derives `currentKey`, falling back to `ANY_VIEW`. It then tests `actionKey == CLOSE_ACTION || FindTarget(currentKey, actionKey) == CLOSE_ACTION`. If that fails, it calls `FindTarget(currentKey, actionKey)` a second time to get `targetKey` for the definition lookup. The two calls take the same arguments, so the work is repeated. If `FindTarget` ever depends on state or logs anything, the two results could also differ.

I will compute `targetKey` once, before the close check. When `actionKey` is `CLOSE_ACTION`, `targetKey` is set to `CLOSE_ACTION` directly without calling `FindTarget`, so that short-circuit stays. The branch then checks only `targetKey == CLOSE_ACTION`. The later code keeps using the same variable. A null `targetKey` still leads to a null `components` list, as it does now.

Tests should cover three cases. A direct `CLOSE_ACTION` closes the current view. An action whose mapped target is `CLOSE_ACTION` also closes it. A normal action resolves the same target view and components as before.